Blocks on the diagram never show that their underlying language item has errors. Wires already get an error mark and a list of the problems, but a block whose language item is invalid looks exactly like a healthy one, because its validation refresh does nothing. Users need blocks to behave the way wires do. An invalid block should be visibly flagged, and it should expose the readable names of its errors so templates can show them, for example in a tooltip. Blocks should also be usable wherever error-bearing items are handled generically.

Today UIItem is an abstract ContentControl with a set of dependency properties such as IsLocked and PossibleToChangeEvaluationState, plus a protected _uniqueItem and a LanguageItem. Its RefreshValidationStatus is virtual with an empty body. Anything that calls it on a block gets no effect, and there is no bindable state a style could use to mark an erroneous block. The doc comment I plan to write says wires already do this, so the gap is only on the block side.

I'll add two dependency properties, HasErrors (bool, default false) and ErrorText (string, default empty), with CLR wrappers so XAML can bind to them. I'm using dependency properties instead of plain properties with change notification because every other bindable state on UIItem is declared that way, and templates presumably trigger on them already. I'll also have UIItem implement IErrorData from Obvavia.Errors. That way a block can be treated like any other error-bearing object. The members that interface requires still need a check. I'm assuming it is satisfied by a GetErrors method that returns a List<IBicLanguageError>, and I need to confirm the exact signature before building. GetErrors copies LanguageItem?.Errors into a new list, so callers can't mutate the item's collection. It falls back to an empty array when there is no language item or it has no error collection.

RefreshValidationStatus then sets HasErrors from the count and builds ErrorText. It maps each error through Project.Instance.GetErrorCode, drops codes that resolve to null, and joins their NamePresentation values with Environment.NewLine. Dropping unknown codes leaves an edge case: HasErrors can be true while ErrorText is empty. That is acceptable, since the mark is still right. The method stays virtual, so subclasses that override it must call the base or they lose this behaviour, and those overrides need a look. The join uses Select and Where, so a System.Linq import is needed, and I should check whether the file already has one. Errors that GetErrors collects but GetErrorCode can't resolve drop out silently.

Tests should cover these cases. A block with no language item gives HasErrors false and an empty ErrorText. A block with errors gives true and one line per known code, in order. An unknown code sets the flag but contributes no line. Fixing the errors and refreshing again clears both properties.